Exporting the selected frames, either with transparency or with the original background, can fail partway through if the user releases the left mouse button over the sheet while the export runs. The export should write every frame that was selected when it started.

Both export handlers run a foreach directly over SelectedFrames on the UI thread. Each iteration crops the frame, saves a PNG and updates the progress bar. The existing comment notes that InvokeInvalidate pumps messages with DoEvents, so mouse handlers can run mid-loop. A left mouse-up on the display probably clears SelectedFrames at that point. The List enumerator then throws on the next MoveNext because the collection has changed. The export stops with only some files written. Blocking mouse handling during export, or removing the message pumping, would change UI behaviour elsewhere. Iterating over a snapshot via ToArray() is the smallest fix. I also reword the comment to say the loop walks a copy taken when it began.

One edge case remains. UpdateProgressBar still reads SelectedFrames.Count live, so after the selection is cleared the total it shows may be wrong. A test should run both export handlers with the folder dialog answered automatically. It should raise a left OnMouseUp during the first repaint while the loading form is visible. It should then assert that the selection is empty and that one file exists per sprite. The test's Raise helper has to accept any EventArgs, not only DragEventArgs.